The command-line test class has its own private helper that reads a Shift_JIS CSV result file into lines. A new set of tests for the windowed checker needs to read the same result files, so that they can compare the window's results with the command-line output. The decoding and line splitting should be defined once and shared by every test class, not copied into each one.

Right now CheckTests has a static Csv(file) helper. It reads the whole file with the Shift_JIS encoding and splits it on Environment.NewLine, keeping empty entries. Two tests use it to check the header row and the host row of the result file. The new window tests run the CUI with the same arguments and then read that CSV's header and first row, so they need exactly this helper. Copying it would let the two versions drift apart, for example over the encoding or the newline handling. The shared Checker class already holds Run, Host and NewFolder, so I move the helper there as a public static Csv and leave its behaviour unchanged.

In CheckTests I delete the private method and point both call sites at Checker.Csv. The Encoding using in this file is probably still needed, or at least harmless, and I need to check that. Nothing in the assertions changes, so the existing tests are what confirm the move kept the decoding identical. In particular, the Japanese header text still has to match exactly.